Tests that use the shared PUBLIC folder have to tidy up after themselves. Each one that writes license.xml or AppConfig.xml deletes it by hand, often in try/finally, and the folder itself is only removed when the process exits. If a test forgets or fails before its cleanup runs, the next test inherits its files. I want every test to start with an empty PUBLIC tree and leave nothing behind, without any cleanup code in the tests.

Today `TestFolder` points PUBLIC at a per-process temp folder in the static `MakePublic`. That method creates the VirtualGARRALIA270 documents folder once and registers a `ProcessExit` handler to delete the whole tree. The per-test work folder is made in the constructor and removed in `Dispose`, but PUBLIC lives for the whole run. So the licence tests call `File.Delete(LicenseFile)` at the start and in finally blocks, and the multi-connection test deletes `AppConfigFile` at the end. That is fragile and easy to get wrong. I'll move the PUBLIC lifecycle into each test instead. The constructor creates the directory that holds `LicenseFile`, and `Dispose` deletes `Public` recursively next to `WorkDir`. `MakePublic` then only sets the environment variable, and the `ProcessExit` handler goes away. With that in place, `AppConfigFile` has no users, so I'll drop it. The manual deletes in the licence and app-config tests can go too, which flattens `LicenceFormOkStoresWhatWasEntered` out of its try/finally.

`Public` is still a single static path per process, so deleting it in one test's `Dispose` while another test class is running would pull the folder out from under it. I probably need to check whether these classes can run in parallel, and put them in one collection if so. The tests should pin down that a fresh test sees no license.xml: `LicenceCheckFailsWithoutValidLicence` now relies on exactly that. They should also pin down that files written in one test don't show up in the next.